The subtotal formulas rebuilt when a detail row is edited sum one row too many. With a data block starting at row 30 and three stored rows, a column's subtotal becomes SUM(H30:H33) rather than SUM(H30:H32). The extra row after the data block gets folded into the subtotal. That subtotal feeds the higher-level totals on the declaration, so those come out wrong too. Each regenerated subtotal should cover exactly the stored data rows, for all eight table variants. The explanatory note in the code should describe the correct range.

When a cell in a detail table changes, this code checks which table variant it is in (cases 1 to 8) and rewrites the aggregate formulas. Cases 1 and 2 refresh R10 as R11 plus R16, and R11 as R14 plus R15. Cases 3 to 8 refresh R10 and R16, and cases 6 and 7 also refresh R20 as R21 plus R22. If the edited row is within range, each case then writes a SUM into its own subtotal row: R14, R15, R17, R18, R19, R21, R22 and R23 for cases 1 through 8. The SUM starts at DataLocationTemplateRowStart and currently ends at DataLocationTemplateRowStart + RowsValues.Count.

That end row is the bug. Rows start through start + Count − 1 hold Count data rows, so ending at start + Count adds one more row. The comment above case 1 even says so plainly: a start of 30 with three rows gives H30:H33. Whatever sits just below the data block gets added into R14 (or R15, R17 and so on). The error then carries up through R11 or R16 into R10.

The fix is to subtract one from the end row in all eight SUM expressions, so a start of 30 with three rows gives SUM(H30:H32). I'm keeping the same inline expression in every case rather than pulling it into a helper. Each case's SUM differs only in its target row, and a one-token change in each place is easy to check against the others. I'm also rewriting the comment so it states the corrected span and example. I'm leaving the guard that decides whether to rewrite the SUM alone: it still accepts intRow up to start + Count inclusive. That bound no longer matches the summed range, and whether it should also drop by one still needs a look.

Edge cases matter at small counts. With one stored row the formula becomes SUM(H30:H30), which is right. With zero stored rows the end row is start − 1. The spreadsheet engine will probably read a reversed range like H30:H29 as H29:H30, pulling in the row above the block. That case was already odd before this change (it summed H30:H30), so I want to confirm whether RowsValues.Count can be zero when this runs. If it can, I need to know what the template expects there.

Other places in the project probably build the same kind of SUM from DataLocationTemplateRowStart and RowsValues.Count, for example on initial load or when rows are inserted or deleted. Those need checking so that the formula written on edit matches the one written elsewhere. Otherwise the totals would flip between the two forms depending on the last action. I'd also like to confirm that RowsValues.Count really counts only data rows and not a trailing template or blank row. If it includes such a row, start + Count would have been deliberate and this fix would cut off real data.

A test should load a sheet for each of the eight variants with a known start row and a few stored rows, then edit a cell inside the block. It should assert the exact formula text of the target subtotal cell, for example SUM(H30:H32) for start 30 and three rows. It should also put a nonzero value in the row right below the block and confirm the computed subtotal and R10 leave it out. A single-row table should yield a one-cell range.